The service reads files from its AppChim folder based on a file name that comes with a request, but a name containing ".." segments or an absolute path can reach files elsewhere in app storage. Only files that resolve inside the AppChim folder should ever be read or returned.

Right now both the file-reading path and BuildResponse build the target with Path.Combine(filepath, file) and trust the result. A name with ".." segments resolves above the AppChim folder. An absolute name makes Path.Combine drop the root entirely. Checking FileInfo.Exists does not help, because it only confirms the escaped path exists. I want one private helper that both places use. It normalises the root and the combined path with Path.GetFullPath and requires the combined path to start with the root plus a trailing separator, compared ordinally. The trailing separator matters because a plain prefix check would accept a sibling such as "AppChim2". Rejecting names by scanning for ".." would miss absolute paths and odd separators, so I compare resolved paths instead.

In the reading method, I add the check to the existing Exists condition so an outside name behaves like a missing file. BuildResponse returns null early. Its callers probably need a look to confirm they handle a null Message. A name that resolves to the root itself, like "." or an empty string, fails the check, which is fine. Tests should cover a plain name, a subfolder name, "../x", an absolute path, and a sibling folder with the same prefix.